The main menu in the test host has no logo, so nothing shows whether the menu follows the player's saved language. The menu should show the game's logo and its lettering in the player's language. The saved language should win over a different device locale on both the title and the menu.

Today the menu view that the host builds has cushions and buttons per menu puppy, the settings and store buttons and the padlock prefab, but no logo. The existing test covers only part of this. It runs once with fr_FR, then again with de_DE on the same data directory, and only checks that the title text is still French. I want the menu logo and its lettering to come from a per-language set of sprites named like UI/Menu/logo_FR and to pick the player's language. The menu's existing localized-sprite component could probably do that, since it picks a sprite by base name and language.

The test then has to go past the title. After the title it screens, taps Play, skips, waits and screens again. I keep the French title assertion and add checks that Logo sits at (0, 3.9) with logo_FR and LogoText at (0, 3.1) with logo_text_FR. German sprites there would mean the device locale won over the saved language.